In the water tank, a pump hole that absorbs takes its own turn in the pump rotation, sucking water, and it takes that turn away from the real jets. The active jet also changes on every step, so the water's single pump never holds one jet long enough to make a steady flow. I want only jetting pumps to share the rotation, each holding it for a stretch. This matters most in pinball stages, which have a hole like this.

Today RunPumps picks `pumpTokens[pumpTurn++ % pumpTokens.Count]` each time it runs and calls `Fluid.Pump2` with the power negated when the token has `Pump_Absorb`. So a sucking hole is just another member of the rotation, and the pump slot moves to the next token on every call. In a pinball stage the hole would pull water toward itself for part of the time. The rest of the time the slot flickers between jets, and no jet gets a stretch of its own. The water has only one pump slot, so the choice of token alone decides where that slot pumps.

I'll keep absorbing tokens out of the rotation by filtering `pumpTokens` with `FindAll(x => !x.Pump_Absorb)`. I'll divide `pumpTurn` by a new constant turn length before taking the modulo, and pass only the positive power. When there are no jets, nothing is pumped. The filter runs on every call, so the rotation adapts if tokens are added or removed. Pumping the hole's water is not the point. It exists so gold near it gets drawn in and scores, and whether that attraction is handled elsewhere, such as in the token or area code, still needs a look. A pinball stage test should put an absorbing hole token in place and move balls into it. It should then assert the scored, died and ball-count events and that the stage finishes cleared.